When the role manager fills roles and some sims can't be placed, it records the shortfall per role type. If the role-giver loop has already queued that same role type, recording fails with a duplicate-key error and the update aborts. It should combine the two counts instead, so staffing keeps working.

Right now, after FillRoles returns a positive numSimsNotAdded, the code calls mSimsToAdd.Add with roleNeedsPerson.RoleType. The existing comment already admits the problem. Add throws if the role-giver loop earlier in the same pass queued that role type, and the ResetException catch doesn't handle that error. So the whole role update can blow up whenever both paths want more sims of one type. Plain indexer assignment would avoid the exception, but it would overwrite the earlier count and quietly drop sims the role-giver loop asked for. Adding the two counts keeps both requests.

I'll read any existing count with TryGetValue, which leaves queued at zero when the key is absent, then write back queued plus numSimsNotAdded. The zero guard stays as is, so no empty entries appear. I'll reword the comment to match. A test should pre-queue a role type, run a fill that leaves sims unplaced, and check there's no exception and the stored value equals the sum.